The buy-button tooltip in the diplomatic trade panel can throw while it refreshes the total setup cost. This happens when a trade road's per-path-type info is missing or has no entry for the selected transport, for example when no path exists. It should show an empty cost in that case, and the tooltip text should still be built.

Right now RefreshTotalCost takes a ref into AvailableTradeRoadPathInfoPerPathType, indexed by the selectedTransport cast to int. It reads TotalCost from that entry and formats it with FormatUtils.FormatMoneyCost into setupCostLabel. The doc comment says that with no path, selectedTransport is None, so slot 0 is read. That assumes the array exists and has a slot 0. If the array is null, or shorter than the index, the read throws before the label is set and before the localized description is appended to stringBuilder.

I'll guard the read. When the array is non-null and the index is below its Length, I format the cost as before. Otherwise the label gets string.Empty. The ref local goes away because I can't take a ref to an element conditionally in a clean way, and copying TotalCost out is enough. I'm not changing how selectedTransport gets picked, since None mapping to slot 0 is existing behaviour the comment documents. A negative enum value would still fail, but the current code never checks for that either, so I leave it. The doc comment needs updating to describe the fallback.

Tests should cover three cases: a null array, an empty array, and a valid entry. The first two should give an empty label and still append the description. The valid entry should give the same formatted cost as before.